When the program reports a gift card purchase as paid through WeChat.submitBuyGiftCardPay and no card can be issued, the caller is not told. This happens when the issuing store has no store code, when the card platform refuses the sale, or when it returns no cards. The answer should come back as a failure with apiStatus 1 and the error text as info. For a missing store code that text is "发卡门店不存在门店代码！". The purchase record should stay unprocessed, so a paid order is never mistaken for a delivered card.

The pay handler has several places where it gives up. At the missing store code it sets varError to "发卡门店不存在门店代码！" and returns. When BuildGiftCashCardsell fails, it fills in a default varError if the platform sent none, then returns. When cashCardBuyResult.CashCards is null or empty, it sets "存礼品卡失败，无卡返回" and returns. The comment above the tail block claims that block runs after the finally and turns these into apiStatus 1. It does not. The tail block sits after the try/finally, so a return inside the try runs the finally, which closes dbConn, and then leaves the method without ever reaching the varError check. AppInterfaceData is left untouched, so the caller probably sees whatever status was there before, most likely a success.

One fix the code suggests is to move the varError check into the finally, or to change the returns into breaks out of the work. I'd rather not reshape the control flow of a long method that also manages a connection. Putting the reporting in the finally would also run it on paths I haven't checked. So at each of these three returns I set AppInterfaceData.apiStatus = 1 and AppInterfaceData.info = varError just before returning. The tail block stays where it is for any varError that is set without a return. Its comment, and the one at the card-platform failure, need rewording so they no longer promise behaviour that doesn't happen. Other early returns in the method probably deserve the same look.

For the platform failure, the default message has to be assigned before info is set, so info is never empty. The three messages already in the code stay as they are.

The test covers the store-code path end to end. It registers a member and a purchase rule, then submits a card purchase to get a code. It deletes the MDID 0 rows from WX_MDDY and MDDY and calls submitBuyGiftCardPay. It should pin down three things: apiStatus is 1, info is exactly the store-code message, and CARD_GMJL.STATUS for that code is still "0". A finally block restores the store rows so other tests are unaffected.